The scene setup file that builds SampleScene repeats itself. Hidden objects, text labels and sound clips each have their own small helper, and the helpers overlap. Every AudioClip field on SoundControl is also listed by hand, so a new sound on the script needs a matching line here or it stays empty. I want this file shorter, with one plain way to make a named object that starts shown or hidden, and with every public clip field filled without a separate list. The scene it builds must not change: same objects, same names, same active states, same clip names.

Right now the file uses three helpers for these. Hidden takes a GameObject that was already made and deactivates it. Label makes a GameObject, adds a Text and then sets it active or inactive. Clip makes an AudioClip with a given name. Callers end up writing Hidden(new GameObject("info")) for the four backgrounds, the info panel, the music-off button and the two leaderboard panels. The six SoundControl clips are assigned one line each, and each clip name is simply the field name again: slide, click, jump, hit, hit2, go. The file holds two kinds of duplication. The "named object with an active state" pattern is written two ways. The list of clip fields is kept in step with SoundControl by hand.

For the objects I plan to replace Hidden with Obj(name, active). It creates the GameObject and calls SetActive with the flag. Label then becomes Obj(name, active) followed by AddComponent<Text>(). One helper covers both shown and hidden objects, which lets Label shrink to a single expression. Keeping Hidden and adding a Shown counterpart would have kept the split this is meant to remove. One detail changes in Label: the Text is now added after SetActive instead of before. That should not matter as long as adding a component to an inactive object behaves the same in this engine, but I still need to check how AddComponent deals with inactive objects.

For the clips I plan to loop over typeof(SoundControl).GetFields(). Every field whose type is AudioClip gets a new AudioClip named after the field. Since the current names already match the field names, the clips come out with exactly the names they have today, and a new clip field is filled with no edit here. GetFields also returns public static fields. If SoundControl ever declares a static AudioClip, it would be set too, harmlessly. The order in which fields come back does not matter because each assignment stands alone. Fields that are not public are skipped, the same as the hand-written list, which only touched public ones.

The rest is tidying. The music line becomes a single chained AddComponent<AudioSource>().Play(). The header comment gets shorter and still says that script holders are tagged GameController. Script<T> and Scrolling stay as they are.

The tests over the start's scene and commands should pin down that nothing moved. The menu label shows the stored best as "12 meters". Exactly one "background N" object is active after load. The music source is not playing when music is off. Starting a run logs "sound: slide" and a tap logs "sound: jump", which depends on the reflected clip names matching the old ones. The hidden panels stay hidden until the scripts show them. Those cases check what each refactored helper and the clip loop produce.